The codebase carries redundant casts and conversions, such as (int) around randomClass.Next results and Convert.ToDouble on values that are already double. They add noise and hide intent. The aim is to drop these no-op casts project-wide and leave behavior unchanged.

In this file the random model generator sets m_dbColumnSpacing and each m_dbMultiSpanColumnHeights[i] from randomClass.Next(10, 50) and randomClass.Next(20, 50), wrapped in (int)(...). Next already returns int, so the cast does nothing. If the targets are double, as the m_db prefix suggests, the int is still widened implicitly. Either way the value stays a whole number drawn from the same exclusive upper bound. Removing the wrapper changes nothing at runtime, and the neighbouring calls such as m_intNumberOfColumns = randomClass.Next(1, 6) already read this way.

I am not switching these to NextDouble. That would change the generated models, and this cleanup must not change behavior. The same kind of edit goes into the other files in this cleanup: Convert.ToDouble on doubles, (double) on doubles, (string) on strings. Those are safe only if each source is already the target type, so I'll check every declaration. A build, plus a seeded random-model run whose output matches the current run, should pin down that nothing changed.